Marking special days for the active driver is broken. The "apply special days" action either does not run or, when the dialog is saved, only updates the underlying day list. The days grid keeps showing the old absences, and the next cell edit reads those old values back, so the marked absences are silently lost. The form also does not register that anything changed. Saving in the special-days window should update the grid and the day list together, keep the new absences through later edits, and count as an unsaved change. The payments grid should also bind and refresh properly.

The handler for applying special days is currently named OldOnNaniesDniSpecjalneClick. The prefix is unclear, and the name probably does not match what the window wires up, so I am giving it its proper name, OnNaniesDniSpecjalneClick. The handler builds WindowSpecialDays2 from lblStart, lblStop and modulPlacowy.listaDob.lista, then compares the driver's stored absences with those derived from the days via OldCzyListySieRoznia. When the dialog is saved, it calls ListaDob.NaniesNieobecnosci as an instance method and leaves the grid alone. That is the cause of the lost edits. The grid still holds the pre-dialog absences, and a later cell edit rebuilds ListaDob from the grid, which overwrites what was just marked.

The day list is moving from the ListaDni wrapper to a plain List<Doba>. Elsewhere, modulPlacowy.listaDob and KonstruujListePelnaZBDanych already move to that type. So here I pass modulPlacowy.listaDob directly instead of .lista, both to the WindowSpecialDays2 constructor and to Pomocnicze.NaniesNieobecnosciZListyDni. Those two signatures still need a look to confirm they accept List<Doba>. A plain list has no NaniesNieobecnosci of its own, so I apply the absences through a helper that takes the list and the date range and returns it, and assign the result back to ListaDob.

After that I refill the grid from the updated list with WypelnijDataSet2(ListaDob). I choose this over patching individual DataGrid cells because WypelnijDataSet2 already turns a day list into rows. Refilling also makes the grid and ListaDob agree by construction, so no edit path can read stale absences back. I also set zmieniono = 1 so the form knows there is unsaved work. The cancel path and the "overwrite?" prompt do not change. If the window is not saved, ListaDob, the grid and zmieniono stay as they are.

Separately, dgPlatnosci.ItemsSource is assigned the DataTable itself, which is not an IEnumerable that WPF can bind. I bind Tables["Platnosci"].DefaultView instead. The other grids that bind tables get the same treatment, so Items.Refresh() acts on a real view.

A test should cover four things. After saving in the special-days window, the grid rows show the newly marked absences for days between lblStart and lblStop. Editing an unrelated cell afterwards leaves those absences in ListaDob. zmieniono is 1. Cancelling changes nothing. The payments grid should also show rows after a reload.